The Dots loading label script reaches its own GameObject and Text component through a redundant `transform.transform` chain. It behaves correctly but reads oddly and hides the intent. The goal is clearer, idiomatic access to its own component and object, with the label behaving exactly as before.

In Dotss, the loop condition checks `transform.transform.gameObject.activeInHierarchy`, and each pass sets `transform.transform.GetComponent<Text>().text`. A Transform's `transform` returns itself, so the double hop adds nothing. A MonoBehaviour already exposes `gameObject` and `GetComponent` directly on the same object. I'll use those. It is purely a readability cleanup. The coroutine still keeps running while the object is active in the hierarchy, wraps Counter after 5, builds the dot string, patches the whole Persian string with PersianCharacterPatcher.Patch, and waits 0.5 seconds.

I'm not caching the Text component. That would be a small behavioural change, and the point here is to only simplify access. The same redundancy cleanup applies to BillAttribe, where `base.transform` becomes plain `transform`, so the scripts read consistently. A test would only need to confirm the label still cycles through one to five dots every half second and stops when the object is deactivated.